The data-dictionary variables section and the extended-attributes code carry leftover clutter: a connection fetched up front that the variables loop does not appear to use, field counts read and never used, a misspelled comment, and needless ToString calls on strings. The cleanup should leave the generated HTML and DDI output exactly as it is now.

Before the variables query runs, the code assigns cndConnection from assignedSasServer.GetOleDbConnection(). The query itself runs on its own connection variable, so that assignment is probably dead and may create a connection nobody uses. I still need to check that cndConnection is not read anywhere else before I drop the call. Inside the reader loop, columnCount holds reader.FieldCount and is never read. The stats table rows call ToString on kvp.Key and kvp.Value, which are already strings. The comment "interestig" is a typo.

I only want to tidy here, not restructure. Dropping the unused locals and the redundant ToString calls keeps the emitted th and td text unchanged. The related files get the same treatment: unused FieldCount reads go, and so do a doubled semicolon and the tVariable alias. One case needs care. An XElement wrapped around another XElement only copies it, so removing the wrapper should leave NoteContent the same. A test should compare the generated output against a saved baseline and expect it to match exactly.